In the schedule-building code, the variable holding the Body section data of a schedule's table is called `titleData`, in two separate methods. That name suggests the Title section, which makes the width-alignment logic between the Header and Body sections confusing to read and easy to get wrong later. The variable should be named for the section it actually holds. Behavior must not change.

In both places, the code fetches `GetSectionData(SectionType.Body)` and stores it as `titleData`. It then calls `SetColumnWidth` on its `FirstColumnNumber` with the summed column widths, so the Body's single column matches the combined width of the Header columns. The comment in the first method already describes it in terms of Header and Body. So the name `titleData` contradicts both the call and the comment. Someone reading it could easily assume the Title section is being resized, or "fix" the call to use `SectionType.Title`. That would break the alignment the comments describe.

I'm going to rename the local to `bodyData` in both methods. There, it sits next to `headerData`, and the pairing reads naturally. I'm leaving the `SectionType` argument alone, because the Body section is the correct target and changing it would alter the output. Both variables are locals, so the rename is limited to their declarations and the `SetColumnWidth` calls in each method. Nothing outside those methods should refer to them. There is no new behavior for a test to check. At most, an existing check that the Body column width equals `columnWidths.Sum()` or `colWidths.Sum()` should still pass unchanged.